Reopening the main menu, or triggering social login more than once, stacks up duplicate game-service callbacks. Each connect then runs its handlers several times, and callbacks can reach a destroyed menu. Separately, the daily reward check treats a cooldown with under an hour left as already expired, so the reward is granted early. Both should behave correctly.

In the social-login method, MnMainMenu adds OnPlayerConnected and OnPlayerDisconnected to the static UM_GameServiceManager events every time it runs, and nothing ever removes them. The events are static, so the subscriptions outlive the menu. Each scene load or repeated call adds another entry to the invocation list. Removing each handler just before adding it keeps one entry per handler for a given menu object. Unsubscribing in OnDestroy drops the delegates of a menu that has been torn down. I could instead subscribe once in Start or Awake, but login is on demand, so the remove-then-add pattern is simpler, and I'll use the same pattern in MnFacebook.Login for OnAuthCompleteAction. A test should reload the main menu level, read the private static OnPlayerConnected field through reflection, and assert that its invocation list holds exactly one entry.

The daily check compares dQ.Hours to 0. Hours is only the hour component of the TimeSpan, so any remaining time under an hour reads as 0 and passes, giving the reward early. TotalHours is the whole span as a fractional number, so the reward fires only once the target time has truly passed. The debug log still prints dQ.Hours. That is harmless but may need a look.